The private helper that fills one scale step or cell with a SurfaceFillStyle is called `amydq`, which says nothing about its job. Anyone reading the step-drawing code has to jump to its definition to find out what the call does. The helper should have a descriptive name, its call sites and nearby comments should match it, and drawing behaviour should stay exactly the same.

In both step-drawing branches the code saves `m_viewXY.m_drawRoundGraphRectInside`. It replaces it with the clip rectangle truncated to whole pixels and calls `amydq(fillStyle, stepRect, stepFill, stepRect)`. It then restores the old value and sets the GDI clip rectangle. The helper's own comment says every fill style except FromSurfacePoints draws the rectangle once with the fill unchanged, so it fills a scale cell through GDI. I am renaming it to `FillScaleCellGDI`. The surrounding comment already explains the swap of the view rectangle in terms of "amydq", and a reader can't follow that without the new name, so it changes too. Only the name changes: the signature, the parameters and the save-and-restore of the view rectangle around the call all stay as they are.

The method is private, so the rename touches only its definition and the callers that use it. That is the two call sites here plus the declaration in the other file, and I still need to search the project for any other reference to `amydq`. A build that succeeds is the main check. An existing rendering test of stepped fills should give identical output, since the logic is untouched.